The M:N combo list set up for delivery types, in the same way as those for pages and products, relies on the compiler guessing the join and target types. That guessing is fragile. Each registration should build unambiguously with the intended types, and the runtime behaviour should stay the same.

Right now `ListTypyPlateb` is registered by passing `typDopravy.Kids_TypDopravyTypPlatby` and the lambda `(a, b) => CreateJoin(a, b)` to `AddSlaveObjectListJoinMN`. The compiler has to work out `TypDopravyTypPlatby` and `TypPlatby` on its own. The lambda's parameters are untyped, so they add nothing until the type arguments are fixed. That leaves the collection argument to carry all of the inference. The helper's signature or overloads are probably shifting, and if so, that inference is what breaks. I could cast the collection or write out the lambda's parameter types. Passing the method group `CreateJoin` would also work here, because it exists. But stating `<TypDopravyTypPlatby, TypPlatby>` explicitly is the same fix that applies at every call site, including the three-argument `AddSlaveObjectListJoinMNCombo`.

The master type seems to come from the combo manager rather than from a type argument. I should still check that the field's declared `ComboList_MN` type lines up. Every other caller in the project needs the same treatment, across pages, products and the combo variant. A test should confirm that everything compiles. It should also confirm that adding a payment method to a delivery type still creates a `TypDopravyTypPlatby` link row.